Creating a new forest database with "Include demo data" ticked (File › New, database selection dialog) has no automated check that the demo content really arrives. The sample data file ships in a ForestDB folder beside the program, and nothing confirms it is found there and copied into the new database with its full hierarchy. I want a test that builds a demo forest database and confirms it holds the expected sample area, treatment units, plots and trees, plus the county list, so this path cannot break silently.

The import goes through DatabaseDataImporter.ImportData with includeDemoData set to true. It probably locates ForestDbSampleData.db under a ForestDB folder relative to System.Windows.Forms.Application.StartupPath. That path needs a look. Under a test runner, StartupPath is the runner's own directory, not the test output directory where the build copies the program's sample file. So before importing, the test copies the file from AppDomain.CurrentDomain.BaseDirectory/ForestDB into StartupPath/ForestDB. It creates the directory first and writes only when the file is missing or its bytes differ, so a stale copy is replaced and repeat runs do no extra writes. I prefer this to changing how the importer resolves the path, because the test should exercise the lookup the program really uses.

The database is a fresh SQLite ForestDb built with the existing sqlite("demo") helper. It is dropped in a finally block so a failed assertion doesn't leave it behind. The test asserts IsSuccess first and includes result.Error in the message, so a failure says why.

After that, the test opens a context with CreateForestContext and loads the area with its treatment units, cells, reference units and trees. It pins down exactly one area, described "Sample area", and units "1", "2" and "3", compared after sorting so query order doesn't matter. It also checks six plots reached through the cells, 30 trees in total, and 31 counties. Together these catch a missing file, a partial copy, and broken parent links.